The network connect test passes as soon as one "New module data health" message shows up in the log. That lets the test pass while some module data from the server is still unsynchronised. The test should confirm that every module data arrives after connecting, not just the first one, so that partial synchronisation cannot slip through.

Right now the test waits until the deployed units exist, the stored-unit count reaches 52, and the log contains "New module data health" at least once. One message is enough, so a client that drops or delays later module-data packets still passes. The network manager now loops over NetworkTransport.Receive instead of taking one event per call. On the client, the server's packets are left unread until the game scene starts. Because of that, the test should check that everything actually arrives.

I'll count the "New module data health" matches in the log with Regex.Matches and require that count to equal GameController.getModuleDatas().Count. This probably assumes each module data logs that line exactly once. That assumption is worth checking. I'm also cutting the runUntil timeout from 3000 to 100, since draining the queue in a loop should bring the data in promptly. The test then pins down full and fast module-data synchronisation.